The spelling game goes wrong in a few ways today. An animal whose name has a space, such as "Sea Lion", can never be marked correct, because the player has no tile for the space. In right-to-left languages the animal names come out unconverted, even though the UI text is converted. If the language file can't be read at all, rather than giving an HTTP error, the game tries to parse it anyway instead of falling back to the built-in names. The per-stage picture download is also never released. All four should work properly.

The loader only skips the parse when `wwwData.isHttpError` is set. A language file that is missing from disk or can't be opened probably shows up as a network error instead. So the code goes ahead and builds `textData` from an empty or failed response, and `listAnimal` never keeps its serialized fallback contents. The comment already promises that fallback, and the shuffle depends on 26 entries being there. I'll require both `isNetworkError` and `isHttpError` to be false before parsing. That way either kind of failure leaves the serialized list alone. I prefer this to checking `result` or the text, because it keeps the existing style of the check.

For right-to-left languages, the refill inside the text-object loop converts each name with `RTLService.RTL.Convert`. After the loop, the final copy from `ANIMAL_NAME` overwrites `listAnimal` with the raw strings, so the player sees unconverted names. The final copy wins anyway, so the cleanest fix is to make that copy convert when `rtllanguage` is true and copy plainly otherwise. I'll leave the inner refill in place and correct its comment: it now does the same conversion again rather than being undone. `posAnimalList[i] = i` stays as it is, and `ANIMAL_NAME` still needs at least 26 entries.

Grading does a length check first and then an upper-cased equality check. `HasChanged` builds `inventoryText` only from the tiles placed in slots and never adds a space. So for "Sea Lion" the length never matches, and the answer always goes to the empty-slot highlight path. I'll strip spaces from `listAnimal[posStage]` in both the length comparison and the equality comparison. I won't store names without spaces, because the displayed name should keep its space. Only the grading should ignore it. I need to check that the number of slots and tiles for a stage already comes from the same spaceless count. If it counts the space, a slot would be left over, and a correct answer would still miss the length match. One thing I'm not sure about is the order of the strip and the conversion in RTL languages. The conversion may change the characters, but `Replace(" ", "")` only removes spaces, so it is probably harmless.

The texture coroutine creates `wwwTexture` and never disposes it. I'll call `Dispose()` once the sprite has been built from `texDl.texture`. The texture itself is already used by then. Disposing the request only releases the native handler, so the sprite should keep working. That assumes the sprite holds its own reference to the texture, which is worth confirming.

Tests should cover three things. First, spelling "SEA LION" by dragging only the letter tiles and then checking should raise `score` by one. The test helper has to skip spaces when it picks tiles. Second, a language whose file is missing should fall back to the serialized `listAnimal`. Seeding that list with a three-letter name and checking that three tiles are built would show this. Third, neither of these runs should log any player errors.